The device class has a number of casts that do nothing. Some values are cast to the type they already have, some casts are written twice, such as (byte)(byte), and some are widened only to be divided by a double anyway. This clutter makes the byte-packing and reply-parsing code harder to read. It also hides which conversions really matter on the wire, like the single-byte index that wraps past 255. Please strip the redundant casts so that only meaningful conversions remain. Behaviour must stay identical: current readings, ASCII string replies, and chunked LIN service reads and writes.

Several spots carry casts that do no work. GetCurrent casts ReadCurrent() to double before dividing by 1000.0, but the double literal already forces floating-point division. The result is the same, since the integer result is widened either way. The string-reply parser copies from reply at (int)j, where j is already an int index. The LIN chunk writer and the queue-send builder both write (byte)(byte)CMD..., a doubled cast. In the queue reply handler, rspType is read with (byte)reply[j++] even though reply is a Byte[] and its elements are already bytes. All of these can go without any change in meaning.

The one that needs care is the call LINdataGetChunk((int)i, (ushort)index, (ushort)sizeToRead). Dropping the ushort casts only compiles if LINdataGetChunk takes int, or wider, for index and size, so I still need to check its signature. If it takes int, the old casts narrowed to ushort and then widened back. That is the same only while index and sizeToRead stay below 65536. sizeToRead is capped at 54. index grows by each chunk size, so it is probably bounded by the LIN data length, but I should confirm that. The comment about indexes past 255 wrapping describes the single-byte encoding inside the request builder. That wrap is unaffected, and the local Array.Copy offset keeps using the full index as before. I am not adding anything new here, only removing noise, so no other call sites need updating beyond that signature check.

A test should pin down that GetCurrent still returns the raw reading divided by 1000 as a double. It should check that a string reply with a given length byte still decodes to the same ASCII text. It should also cover a chunked LIN read whose data runs past 255 bytes, checking that the reassembled buffer matches and that a reply typed 0xF0 still routes through CopyMultipleLINdata.